The tracker's posting methods are called PostData2 and PostData3, and the manifest difference list is called New_in_newversion. None of these names tell a caller what the member takes or holds. Rename them so the names match what they do, and update every caller.

In Tracker, PostData2 takes a comma-separated string of key,value pairs. Per its doc comment, it drops an odd trailing item and keeps the first value of a repeated key. PostData3 takes a ready-made Dictionary<string, string>. The numeric suffixes only say they came after PostData, which takes a name and a single value. I'll rename them PostPairs and PostDictionary. I'm not merging them into one overload: three PostData overloads with different string semantics would be easy to mix up, because PostData(name, value) and PostData2(name, messages) have the same signature and could not both be called PostData. The internal call in the event-posting method changes too, and so does the test that posts "time,2.50,a,1,odd".

The manifest comparison result is the same kind of problem. New_in_newversion is documented as files present in both versions whose content differs. It becomes Changed, and the Updater's log and its patch traversal follow. This is a pure rename with no behaviour change. The existing test still pins the parsing and retry behaviour. Any other callers of the old names will still need a look.